The exam paper view's elapsed-time clock is driven by a DispatcherTimer that is only stopped when the paper is submitted. If the user leaves or closes the view without submitting, the timer keeps running and keeps the view alive in memory. The timer should stop when the view is unloaded. If the view is shown again, the clock should carry on, but not after submission.

Right now the constructor creates the timer and starts it, records startTime, and hooks Loaded. PaperView_Loaded only subscribes to the view model's DisplayChanged and PaperSubmited events. The timer stops in only one place: PaperView_PaperSubmited. A running DispatcherTimer is referenced by the dispatcher, and its Tick handler references this view. So when the view is navigated away from or its window closes without submitting, nothing releases it. The view and its DataContext probably stay in memory, ticking forever.

I'll hook Unloaded and stop the timer there. Loaded has to restart it, because WPF can raise Loaded again when the same instance is re-shown. That restart must not undo a submission, so I'll record submission in a field, set it in the PaperSubmited handler, and start in Loaded only if it is clear. Starting an already-running timer on first Loaded is harmless. Elapsed time is measured from startTime, so the display jumps correctly after a gap rather than drifting. The Loaded handler still re-adds the view-model subscriptions on every load, and that duplication is worth a separate look.

A test should check three things. Unloading stops the timer. Reloading before submission restarts it. Reloading after submission leaves it stopped.